Two bugs affect the subscription helper of the generic thermal simulator. Unsubscribing a subscriber that is registered under the first protocol value (bt) is silently skipped, so the subscription stays in place. Loading subscriptions from file also discards any subscribers added while the file was being read. Both should keep subscriptions accurate.

In the removal loop I look up the protocol key whose subscriber matches subscriberUuid with Select(p => p.Key).FirstOrDefault() and then skip if the result equals default(Protocol). Protocol is an enum, so its default is 0, and that value is bt, a real protocol. A genuine match on bt is indistinguishable from "nothing found", and the entry never gets removed. I will project to a nullable Protocol so FirstOrDefault yields null when nothing matches. A pattern test then gives me the unwrapped value to pass to TryRemove. The TryRemove call and the empty-map cleanup stay as they are.

In the load path, the store read from file replaces subscriptionStore wholesale. Anything subscribed concurrently during the read is lost. Instead I will merge the loaded entries into the existing store. GetOrAdd creates each callbackUrl's inner dictionary if needed, and TryAdd fills in protocols without overwriting entries already present, so live entries win over file entries on conflict. Tests should check that unsubscribing a bt subscription removes it, that a missing uuid leaves maps untouched, and that a subscriber added before loading survives the load.